This part of the main process, which writes out adjusted images and X3F adjustment data, still uses the old enum member names for file type, colour, rotation, white-balance preset, field type and return code. The shared enum definitions now use a single naming scheme, and the neighbouring main-process files already use it. Until this file matches, the project does not build. Please bring the file in line with the current names without changing any behaviour. The X3F, JPEG and TIFF branches, rotation, colour marking, white-balance tagging and error reporting should all work exactly as before.

Today this file branches on EmFileType.FT_X3F and FT_X3F_DATA_ONLY for single and concatenated X3F input, and on FT_JPEG and FT_TIFF for the plain formats. It starts the colour at EmColor.UNKNOWN and sets BW when the TM_B mark bit is present. It switches on ERotate.ROTATE_DEG_90/180/270 to pick a RotateFlipType. It compares write results against EmReturn.RET_OK, and it builds the EXIF white-balance tag with EWhiteBalancePreset.EXIF_WHITEBALANCE_OPT and EmFieldType.TYPE_SHORT. The other main-process files now use FOVb, FOVi, JPEG, TIFF, E_ROTATE_*, and EmReturn.OK. So this file is referring to member names that the shared definitions probably no longer carry. The fix is a rename at each use site, so that every comparison means what it meant before.

Here is how I'm mapping the names. Single-file X3F becomes FOVb and the concatenated, data-only form becomes FOVi. The sibling file reads the concatenated case from x3fDataList[0], and this file's FT_X3F_DATA_ONLY branch does the same thing, so that pairing looks right. UNKNOWN becomes NON and BW becomes MONOCHROME. RET_OK becomes OK, TYPE_SHORT becomes SHORT, and the "optimal" white-balance preset becomes E_WB_AUTO. The semantic rule in GetWhiteBalance stays as it is. When parameters are present and the file is single X3F, the tag value is 0 for that preset and 1 for any other. In every other case the value comes from the source file.

Rotation needs the most care, because the new names state a direction and the old ones did not. I'm mapping ROTATE_DEG_90 to E_ROTATE_90CW, ROTATE_DEG_180 to E_ROTATE_180, and ROTATE_DEG_270 to E_ROTATE_90CCW. The RotateFlipType for each case stays the same. This matches the sibling file, which sets E_ROTATE_90CW for a stored angle of 90 and E_ROTATE_90CCW for 270. That file's comment calls 90 a left rotation, though, so I want to check that E_ROTATE_90CW's numeric value really matches what ROTATE_DEG_90 was. The non-X3F path casts the EXIF orientation straight to ERotate, so the numbering matters too.

I could instead keep the old names as obsolete aliases in the enums so this file compiles untouched. I'd rather not. Two spellings for one value is exactly the confusion this cleanup removes, and the other files have already moved over. Casting through integers would hide the intent even more.

Nothing else in the control flow changes. A failed writeFile_Tiff16 still sets PS_NG, and the rotation and thumbnail steps still run on the returned image afterwards. The version-below-0x00040000 check still excludes the concatenated type. The process-version constants for JPEG and TIFF stay as they are. A few comments still mention UNKNOWN and FT_X3F. They are worth updating later so readers aren't misled, but they don't affect behaviour. The remaining files that reference these enums also need the same treatment before the build is clean.

For tests, the build itself is the first check. Beyond that, I want cases that pin behaviour. FOVb input with the TM_B mark should give MONOCHROME, and input without the mark should give colour. Each of the three rotation values should produce the same RotateFlipType as before. The white-balance tag should be 0 for E_WB_AUTO and 1 for another preset on FOVb, and it should be copied from the source for FOVi, JPEG and TIFF. A writer that returns something other than OK should still give PS_NG. Concatenated input should take its version from the first entry in x3fDataList.